UnitPart's Name handling is broken in two places. When a unit symbol is associated, the Name setter validates the old stored name instead of the incoming value, so mismatched names slip through and matching ones can be rejected. The second getter's null check is inverted. Both should behave as intended.

In the Name setter, when m_unitInfo is not null, the guard compares m_unitInfo.Name against m_name, the field holding the current name, not the value being assigned. So the check answers "is the old name different from the unit symbol", which has nothing to do with the assignment. A bad new name gets accepted whenever the stored name already matches, and a correct new name gets rejected whenever it doesn't. The error message already reports value as "the specified name", so comparing against value is clearly what the Bug 7466 check intends. That is a one-token fix. I'm keeping the InvariantCulture, case-sensitive comparison as it is.

In the later getter, the branch under "m_unitInfo != null" goes on to test m_name with IsNullOrEmpty. That looks like the fallback for when no unit info exists, so the condition should be "m_unitInfo == null". The rest of that getter still needs a read to confirm the non-null path is handled after the block. Tests should cover three cases with an associated unit: setting a matching name succeeds, setting a different name throws, and a stale m_name does not affect the outcome. Another test should cover the getter with no unit info.